In the navigation tree, choosing "Properties" on an insurer, whether from the right-click menu or by double-clicking, opens the generic dialog for the node's parent type. It does not open the insurer's own details, so the user cannot see how many policies that insurer holds. Properties on an insurer node should open the insurer dialog, which shows the insurer's number of policies, and any changes made there should feed back into the tree the way other edits do. All other node types should behave as they do today.

Both entry points in the navigation tree send Properties through General.Common.DoObjectProperties. The node double-click handler passes the node's ParentType and ID. The context menu built in BuildMenu passes _Type and i_ID. For an insurer node, ParentType probably resolves to the contact type, because an insurer is a contact. That means the user gets a contact dialog, not the insurer dialog that carries lbl_NumPolicies. The two call sites also build their arguments differently, so a fix applied to only one of them would leave the other still opening the wrong dialog.

I'll add one private static helper that takes the ViewNode and have both call sites use it, passing the node itself. For ViewNodeTypes.INSURER it opens Forms.Dialogue.Insurer inside a using block, calls ShowDialog(node.ID), and returns the dialog's ChangedData so DoChange refreshes the tree as before. Every other node type keeps going through DoObjectProperties with ParentType and ID. I could instead teach DoObjectProperties about insurers, but it is keyed on PARENT_TYPES, and insurer is a tree node type, not a parent type. Branching on the node here keeps that shared routine untouched. Whether ChangedData is empty or null after a cancel still needs a look, so that DoChange copes with it.

The test should build an insurer contact holding two policies and create a ViewNode from a TreeView.Insurer. It then calls BuildMenu on a Navi_Tree, clicks "Properties" in the context menu, and asserts that the Insurer dialog appears with lbl_NumPolicies visible and reading "2".